In CarUserControl's gamepad steering code, the steering dead-zone threshold lives in a variable named `gdz`, which tells a reader nothing. It should carry a name that says it is the turn-axis dead zone. That way its role next to the fixed gas threshold is clear, and later tuning is less error-prone. Behaviour must not change.

The input block reads the turn axis into `ga` and the gas axis into `ac`. It sets `gdz` to 0.2f, and lowers it to 0.01f when `analog` is on. When the gamepad is enabled, it treats input as active if `ga` exceeds `gdz` in absolute value or `ac` exceeds the literal 0.1f. It then assigns `turnAxis` only when the turn value clears `gdz`. The comment already explains that analog mode nearly removes the steering dead zone while gas stays at 0.1. Even so, `gdz` reads like "gas dead zone", which invites confusion with that separate 0.1f.

I'm renaming it to `turnDeadZone` at its declaration, at the analog override, and at both comparisons. A local rename touches nothing outside this method. I'm leaving the 0.1f gas literal and the existing comment alone, because both still describe the code accurately. A test should confirm that `turnAxis` is picked up above 0.2 in digital mode and above 0.01 in analog mode, the same as now.